The Syslog Parser dialog stays subscribed to the shared manager's events after it is closed. Parser updates, delete failures and pipe errors still reach a dead dialog, so a pipe error can be reported on a form that no longer exists. A closed dialog should stop reacting to the manager.

The constructor of SyslogParsersDialog hooks OnParsersUpdate, OnDeleteParserFailure and OnPipeError on Manager, and nothing ever unhooks them. The pipe-error handler is an inline lambda, so it could not be removed even if I tried, because no reference to that delegate is kept. Manager outlives the form, so each closed dialog is kept alive by these handlers and keeps responding to later events. I can't see Manager's type here, so whether it is a shared instance still needs a look, but the stale subscriptions matter either way.

I'll store the pipe-error lambda in a local Action<string>, subscribe that, and unhook all three handlers in a FormClosed handler. Method-group removal works for the other two. I'm doing the same in the Filter, Query Pool and Domains dialogs so they behave alike. A test should check two things: once a dialog is closed, raising the manager's events no longer reaches it, and an open dialog still gets notified.